When the picture is too large to allocate even at small sizes, the retry loop that lowers the longest side by 1000 pixels never ends. It keeps going into zero and negative sizes instead of stopping. The full-resolution working bitmap is also never released after it is converted to the 1-bit image, so memory stays tied up. Rendering should stop cleanly at the 2×2 fallback, and the intermediate bitmap should be freed.

Right now the catch handler in newbmp disposes resRevise and newImage and then calls newbmp(max - 1000) with no condition. Its own comment admits that once max drops below the current size, the size never turns positive again. So under memory pressure the recursion steps past 1000 into non-positive values and never comes out. I'll add a guard: recurse only while max - 1000 is above zero, and otherwise assign a fresh 2×2 Bitmap to resRevise. That reuses the placeholder the caller already recognises, because the later Width == 2 && Height == 2 check returns it early. A new sentinel or exception isn't needed. Smallest attempt: the one at 1000. I'll update the comment to say so.

The second problem is that resRevise, the large drawing surface, is cloned to Format1bppIndexed and then abandoned. I'll wrap the drawing and clone in try/finally and dispose resRevise in finally, so it is freed even when drawing or Clone throws. The 2×2 early return comes before the try, so that bitmap still goes back to the caller undisposed. A test should check that a failure on every allocation ends with the 2×2 placeholder, with no endless recursion. It should also check that the returned 1-bit image is still valid after the source is disposed.